The adapter's command handling has no end-to-end tests. I want tests that drop command collections on the incoming queue and check the responses. Some of them need the host to read commands from a queue other than the default "commands", so the shared host helper in the program tests has to allow choosing that queue.

Today BuildHost in the program tests always starts the host with only the message broker root folder and the assets file. The incoming command queue therefore comes from whatever the configuration defaults to. The new task control tests need control over that queue. The simplest route is an optional incomingQueue parameter that defaults to "commands" and is passed on as a --TaskControl:IncomingQueue command-line override. Existing callers keep working without edits, and the default now sits in the test helper instead of being implicit. I'd rather not add a separate builder, because the other arguments would then live in two places.

While writing these tests I also noticed that a collection holding several commands for one asset listed that asset once per command. I'm adding Distinct so each asset's connection is looked up only once. The tests should check that every command in a batch gets exactly one response, in order, and that an unsupported command comes back as ERROR with null parameters.